In the function grid, right-clicking an association link row and choosing "delete association" from the context menu does not reliably act on the row that was right-clicked. If another row already has focus, the delete goes to that focused row, so the user can remove a link they never pointed at. The menu should act on the row under the pointer at the moment of the right-click, and the row that merely had focus should stay. This matters because deleting the wrong association silently loses configuration. A test should drive this through a real mouse on the test display.

Today the grid's delete handler, menuItemAssociationDeleteAssociation_Click, probably works out its target from the focused cell or current selection. A right-click over a row evidently does not move that focus, so whatever row was focused earlier is the one that gets removed. The fix belongs in the grid view's right-click handling, which is in another file: on a right button press, the row under the pointer has to become the target the menu later acts on, either by moving focus there or by remembering the clicked cell. I still need to check how the handler reads its target before I pick between those two.

The harder part is the test. Calling the grid's mouse handlers through reflection would skip the path that actually matters: the X server delivering the button press, the toolkit's grab, and the context menu opening its own modal loop. So I want a small helper that drives the virtual display's pointer through XTest: XTestFakeMotionEvent to move, two XTestFakeButtonEvent calls for press and release, then XFlush. The display is opened once, statically, with XOpenDisplay on a null name, so it follows the environment's display. Button constants 1 and 3 cover left and right.

To find where to click, the helper calls ShowCell so the row is scrolled into view, reads the cell's rectangle through the grid's CellDisplayRectangle via the existing Ui.Call reflection helper, and converts a point a few pixels into the cell's left part, vertically centred, to screen coordinates with PointToScreen. In the test I pick the cell at the item's Level column, since the tree indents each row and that column is where the row's own content sits.

The awkward case is closing the menu. Once it is up, its own loop runs no timers, so a Windows Forms timer cannot dismiss it. Instead a background thread sleeps 1500 ms and then left-clicks beside the window at a fixed screen point, which closes the menu without choosing anything. Meanwhile the main thread sends the right-click and then pumps events for 3000 ms with a DoEvents-and-sleep loop, so the press is processed and the menu opens and closes; afterwards I join the thread. Bringing in System.Threading makes Timer ambiguous with System.Windows.Forms.Timer, so I alias Timer to the Windows Forms one; System.Runtime.InteropServices is needed for the imports.

The test itself expands the whole view, takes two links from different channels, and focuses the second one first, because with the focus already on the right-clicked row the bug could not show. After the right-click on the first link, I call the delete handler directly, inside a Modal that answers Yes to the confirmation, since clicking the menu item by coordinates would be fragile. The assertions pin down the behaviour: the right-clicked link's row is now -1, and the focused link still has a row.

The fixed click-away point assumes the virtual screen is large enough and that nothing of ours sits there; that probably holds for the test display, but I should confirm its size. The timings are generous rather than precise, and the test depends on libX11 and libXtst being present, which the test environment already has to provide for the display.